In the login flow, the local flag that decides whether the home view loads after login has a garbled, misleading name that does not say what it controls. Rename it so its purpose is clear to the next reader, with no change in behaviour.

After the main page is swapped in, the login routine sets a boolean, connectedOrOriLoginwhenCached, to true. It then switches on loginType. In the cached path, if resuming a failed synchronization throws, the catch sets the flag to false, shows the translated error and opens UserProfileView modally. Afterwards, home loads only if the flag is still true. The existing comment already says the connected and offline paths always leave it true. So the flag means "load home", but its name describes login kinds, is misspelled and reads as if it records connection state. That misleads anyone tracing why home is skipped.

I am renaming it to shouldLoadHome, which states the decision it drives and matches the comment above the check. This is a pure rename inside one method: the declaration, the assignment in the catch, and the condition. Behaviour stays identical. I still need to check that no other use of the old name remains in this method. No new test is needed beyond the existing behaviour: home loads unless the cached resume fails.